The window manager opens the quests window with bare tab numbers 0, 1 and 2 for the main quests, daily quests and daily bonus views. Nothing says which number means which tab, so a reordered tab could open the wrong view unnoticed. Each call should name the tab it opens.

Quests, DailyQuests and DailyBonus each push a QuestsWindow built with a literal int: 0, 1 and 2. Only the window itself knows the tab mapping, so a reader of the manager has to go look it up. In the same cleanup, the quest-row code elsewhere swaps a literal 3 for SQuest.REWARD_READY. I'll do the same here by giving QuestsWindow named tab constants and passing those. They stay plain ints, so the constructor signature doesn't change. An enum would be stricter, but it would mean changing the constructor and every other caller, which is more than this cleanup needs.

The main risk is getting a value wrong. QuestsTabMain, QuestsTabDailyQuests and QuestsTabDailyBonus must equal 0, 1 and 2, so behaviour stays the same. The stat events, including the window names "Quests" and "DailyBonus", stay untouched. Any other place that builds QuestsWindow with a literal probably needs the same update. A test could check that each manager entry point opens the expected tab.